The request handlers for file transfer still refer to the file-name and file-progress configuration keys by their old names. The shared configuration keys are moving to a uniform STD_-prefixed naming, and these handlers need to follow it. They cover uploading fragments, finishing an upload, cancelling an upload, reporting upload progress for one file or several, and fetching an event file. Until they do, the request layer is out of step with the renamed keys. Behaviour must not change: the same values go in and come out under the renamed keys.

This class handles the file-transfer operations on a running server. It reads the target file name from the operation configuration with `GetConfigurationValue<String>(StandardConfigurationEnum.FILE_NAME)` in several places: the fragment upload path, the upload completion path, the cancel path, the single-file progress query and the event file lookup by `EVENT_ID`. On success it writes results back into a `ConfigurationParameterAndValueContainer`. The finished upload returns its path under `FILE_NAME`. The two progress queries return either a float ratio or an XML summary under `FILE_PROGRESS`.

The need comes from the configuration key enumeration, not from this class. The shared keys are being brought to one convention, with an STD_ prefix and upper snake case. Related request and license code is moving the same way, for example `STD_UNIT_TYPE`, `STD_REMOTE_SERVER_USER_NAME` and `STD_REMOTE_SERVER_PASSWORD`. In that scheme the file-name key becomes `STD_FILE_NAME` and the progress key becomes `STD_FILE_PROGRESS`. So every place here that reads or writes those two keys has to use the new names.

I am keeping this to a plain rename at each use site. I could add aliases on the enum so the old names keep resolving. But that would leave two names for one key and undo the point of making the naming uniform. I could also route the lookups through a helper, but the other handlers reference the enum members directly, and this class should match them. In this class I leave the other file keys as they are: `FILE_SOURCE_OFFSET`, `FILE_FRAGMENT_SIZE`, `FILE_CHECKSUM` and `FILE_FRAGMENT`. Whether those are also meant to gain the prefix depends on how the enumeration is defined, which I still need to check before deciding they are final.

The main risk is the wire. If the name of an enum member flows into the serialized parameter name, for instance through `StandardConfigurationMapping`, clients sending or expecting the old key would break. That holds even though the code here only swaps identifiers. I need to look at how the mapping derives the transmitted key and make sure the renamed members keep their values. Reads and writes must also stay paired. An upload response written under `STD_FILE_NAME` has to be read by callers under the same key. The progress ratio and the XML payload both go under `STD_FILE_PROGRESS`, as they did under the old key, and both answers carry `GET_UPLOAD_FILE_PROCESSING_STATUS`, so consumers cannot tell them apart by operation type, as before. The value types passed with each key stay the same: a string path, a float ratio and an XML string.

Beyond this class, every other reference to the old names across the server, the client libraries and any tests has to move too. Otherwise the build breaks. A project-wide search for `StandardConfigurationEnum.FILE_NAME` and `StandardConfigurationEnum.FILE_PROGRESS` should come back empty when I am done. Any string-based or reflection-based lookup of those names needs a separate check, because the compiler will not catch it.

For tests, I want a fragment upload driven by a configuration carrying `STD_FILE_NAME` that completes and returns the uploaded path under `STD_FILE_NAME`. A cancel request should find the transfer by that name. The single-file progress query should return a ratio under `STD_FILE_PROGRESS`, and the multi-file query should return XML under the same key. A round trip through serialization should show that the transmitted parameter identity is what existing clients expect.